The shield-protection adventure buff (Shooting_护盾保护, described as 无敌防护) has to be covered on the host. When it is selected on a board, nothing should happen until the game actually launches. Then every plant in the plant menu that carries a shield should get its slot's original attack/health and shield data back, and the extra cooldown overlay on that seed packet should be turned off. Plants without a shield stay untouched. If the buff is ended before the launch, nothing may be restored. This matters because restoring too early, or after the buff is gone, corrupts the player's lineup.

The test setup stubs coroutine awaiting so that it finishes at once. EnumeratorAsyncExtensions.GetAwaiter hands back a fresh UniTask.Awaiter, get_IsCompleted always reports true, and GetResult returns nothing. That is fine for buffs that run straight through. A buff that waits for the game to reach GameState.Launch is different: it probably polls with UniTask.Delay until the board's game manager state matches. Under the current stubs that loop would either spin or finish before I could change the state, so I could not observe the "not yet" phase at all.

I want the test itself to decide when a pending wait resumes. A static holdAwaits flag will drive get_IsCompleted, which reports !holdAwaits. A stub for UnsafeOnCompleted will wrap the continuation pointer in an Il2CppSystem.Action and store it in a held list. UniTask.Delay and UniTask.GetAwaiter also need bodies that return fresh native objects, so the Delay path reaches the same awaiter. The flag defaults to false and is reset in a finally block, so every other test keeps the immediate-completion behaviour. I prefer this to giving Delay a real timer: real time would make the test slow and flaky, while invoking held[0] by hand makes the order of events exact.

The buff's OnSelect is probably async void, and cancellation is expected to surface as an OperationCanceledException. An async void method posts that exception to the current SynchronizationContext, and with no context it would take the test process down. I will install a small context, Catcher, whose Post runs the callback and records anything it throws. The previous context is put back in the finally block. That lets me assert the cancellation instead of crashing.

The buff depends on data that other parts of the project have to provide. Board needs a gameManager property backed by the native field. The plant menu needs its ShownPlant entries with seedIndex, hp, hasHp, shield and hasShield. TauntDataModify holds the original per-slot arrays. Seed packets carry the CDPercent_Plus component, found through GetIl2cppComponent, and GameState gets an Is helper. I still need to check the buff's own implementation against these shapes.

For edge cases, slot 0's original shield flag is false while its attack/health flag is true. Restoring must copy the values exactly: hp 300, hasHp true, shield 50, hasShield false. It must not assume that a shielded plant keeps its shield. The unshielded plant in slot 1 must keep hp 2 even though slot 1 has original data. Only packet 0 has the overlay, and it must stay enabled until the launch. Ending early is the other case. If EndRuntime runs while the wait is still pending, resuming it must throw the cancellation and leave hp at 1.

The test should pin down several things. First, check the buff type and that its description contains 无敌防护. After OnSelect with the state not yet at launch, exactly one continuation should be held and nothing should have changed. After switching to GameState.Launch and resuming, the shielded entry should carry the exact restored tuple, the plain entry should be unchanged, and the overlay should be disabled. A second round on the same buff should call EndRuntime before resuming. The catcher should then record an OperationCanceledException, and the shielded plant's hp should still be 1.